In the parameter-group settings view, the list of child groups stays stale after the groups are loaded or reloaded from the database. It only updates once the user changes the selected group. The child list should reflect the freshly loaded groups right away, without the user having to reselect anything.

ChildGroups is a computed property. Each time it is read, it builds a new ObservableCollection from Groups, leaving out SelectedGroup. Because nothing stores it, the view only reads it again when a change notice for ChildGroups is raised, and today only SelectedGroup raises one. Load assigns Groups from _db.ParameterGroups.Local.ToObservableCollection(), and the Set behind Groups probably raises a notice only for Groups itself. So the child list bound in the view keeps showing the old contents after a load.

The simplest fix is to raise a ChildGroups notice from Load right after Groups is replaced. I would rather not make ChildGroups a stored collection kept in sync by hand. That adds bookkeeping, while the computed form already gives the right value on every read. I'll also update the doc comment so it names Load as a source of the refresh. A test should call Load with some groups present and a selection set, then check that a ChildGroups notice fires and that the returned list excludes the selected group.